Startup can fail while it tries to stop leftover "updater" processes. If any process with that name cannot be inspected, for example a different bitness or no access, the cleanup breaks. Separately, update list entries whose value contains '=' are mis-parsed. Both should work reliably.

At startup the code collects every process named "updater" and reads item.MainModule to compare FileVersionInfo.LegalCopyright with "updates.example" before killing it. Reading MainModule throws for processes we cannot open, such as another user's process or a 64-bit process seen from a 32-bit one. That exception escapes the loop, so our own updater may never be killed and updater.exe may not be deleted. I'll wrap the check and the Kill in a try/catch per process and skip any process that throws. Such a process can't be ours, so ignoring it is correct. A Kill that fails because the process already exited is also absorbed, which is fine. Filtering before the loop isn't an option because the failure only shows up when MainModule is read.

In the version list, each non-comment line goes through item.Split('='), so any extra '=' in the value cuts it into more parts. Splitting with a count of 2 keeps everything after the first '=' as the value. Lines without '=' are still skipped by the kv.Length <= 1 check. A test should cover a value that contains '=' and check that it comes through whole.